The recruit party member screen still compares the current world state against an old nested guild state. Across the project, world state comparisons use a mix of names that no longer agree. The screen should use the shared world map state, so the recruit flow compiles and behaves correctly again.

Right now RecruitPartyMemberScreen checks whether `GameSceneManager.Instance.CurrentWorldState` equals `GameSceneManager.WorldState.GUILD` in two places. The first is when it fills the PlayerList content with `GuildManager.Instance.RecruitableNpc`. The second is when it decides whether a recruit is bought and you stay on the screen, or you get them for free and are kicked back to the guild map. `GameSceneManager` now exposes `CurrentWorldState` as a top-level `WorldState` whose values include `BOOTFLOW` and `WORLD_MAP`. The other call sites are being switched to `WorldState.WORLD_MAP` or `WorldState.DUNGEON`, so the nested `GUILD` reference probably no longer resolves.

The guild and towns are no longer separate scenes. Towns open over the world map through CityViewerController. Because of that, `WORLD_MAP` is the state that matches "not in a dungeon" here, and I map GUILD onto it in both checks instead of inventing a new guild state.

One edge case needs a look. In town, `WORLD_MAP` is also current, so the buy-versus-free branch may now treat the town and the wild alike, unless something like `CityViewerController.Instance.IsInCity` is what separates them. A test should open recruitment both on the world map and in a dungeon and pin down which branch runs in each.